When proposal lists and drone info lists go through protobuf serialization, the fields they inherit from the common message base, such as completedQuests, probably come back empty. Also, an offer price's real price (real SKU, display SKU and optional virtual price) does not survive protobuf at all. Clients then miss completed-quest data and show wrong store prices. Both kinds of message should round-trip through protobuf with every field intact, the same way they already do through XML.

AbstractMessage registers its protobuf subtypes through a run of ProtoInclude attributes that ends at tag 111 for OfferBuyMessage. AllProposalsMessage and AllDronsInfoMessage are not in that list. protobuf-net therefore treats them as unrelated to the base, and anything declared on AbstractMessage is dropped. completedQuests is probably one of those base fields. The fix is to register them as subtypes with the next free tags, 112 and 113. I keep the existing tags as they are so the wire format for the other messages does not change. Copying the base fields into each subclass would also work, but it would duplicate state and break the pattern every other message follows.

OfferPriceRealMessage has only XML attributes: an XmlType and an XmlElement naming virtualPrice. It has no ProtoContract and no ProtoMember, so protobuf has nothing to write for it. I give it a contract and number realSKU, fakeSKU and VirtualPrice as 1, 2 and 3, and keep the XmlElement on VirtualPrice so XML output stays the same. I still need to check that OfferPriceMessage.realPrice is itself a protobuf member and that OfferPriceVirtualMessage is already a contract carrying currency and count.

The tests run everything through Serialization.ProtobufRoundTrip. For each list message, they check that the list still holds exactly one element and that completedQuests holds exactly the value that was set. That second check is the real proof the subtype registration works. For the price, they check both SKU strings and the nested virtual price: currency "gold" and count 90 as a long. That catches a nested object that silently comes back empty.